Every UDAP send in the product class uses the global broadcast address 255.255.255.255. On a PC with several network cards, that does not reliably reach the subnet where the device sits. Products found during discovery should reuse the broadcast address chosen for discovery, with the global broadcast as the default.

While here, several bugs in the same class need fixing:
- A negative error code is reported as success.
- The serial-number path for the "n" range never sets its status.
- Firmware details read over SNMP never reach the object's fields.
- Reading the product code corrupts the received argument bytes.

Today C_Produit declares a private field called AdresseBroadcast, but every send builds its endpoint from System.Net.IPAddress.Broadcast on port 17784. That covers the UDAP get/set IP paths and the two blocks that send the argument buffer through RemoteEP. So the field is probably dead, and the class cannot be aimed at a directed broadcast. I'll turn it into a backing field, _adresseBroadcast, initialised to IPAddress.Broadcast so default behaviour stays the same. I'll expose it through a public AdresseBroadcast property and have each IPEndPoint use the field. The discovery collection C_Produits gets the same property and copies its value into each C_Produit it creates, so a product talks on the same address it was found on.

I could read the address from the collection at send time, but a C_Produit can exist without a collection. A property with a safe default is simpler and keeps the class self-contained.

In the same methods, GetFreePort is called with _localIP before the check that replaces a Nothing _localIP with 0.0.0.0. When no local IP was set, the port search gets Nothing. I'll move the GetFreePort call below that check in both places. The source address in the datagram then uses the same local IP the port was chosen for.

The method that ends with "If _errorCode > 0 Then Return False" treats a negative error code as success. I'll change it to "<> 0", so only zero counts as success.

In the serial-number block for case "n", the synchronous GetSnmp path and the async RequestAsync path never set Status. I'll set Status = True once the SNMP get succeeds or the async request is issued without throwing. What a caller does with Status beyond that still needs a look.

In the two SNMP sysDescr readers, local Dim declarations of _sysDescr and _firmwareInfo hide the class fields. The parsed C_Firmware and the description are therefore thrown away. I'll drop the local declarations so the fields are assigned, and replace the _firmwareExt assignment with _extension. I'm assuming _extension is the field actually exposed; that needs checking, as does whether _sysDescr exists as a field.

For ProductCode, Array.Reverse runs on Argument.Data itself on little-endian machines. The shared argument is left byte-swapped, and a second decode of the same argument would read the wrong value. I'll reverse a clone instead.

Tests should cover these points:
- A new C_Produit reports IPAddress.Broadcast until the property is set.
- Discovery passes its address on to each product.
- With _localIP unset, the get/set IP paths pick a port against 0.0.0.0 without failing.
- A negative _errorCode yields False.
- After parsing a ProductCode argument, the argument's Data bytes are unchanged, and decoding twice gives the same _productCode.